The date-format editing form deletes the child Year, Month and Day rows for a format in two places: when a format is saved over an existing one, and when a format is removed. Each of these loops first copies the loop variable into an outer DataRow local (drFormer in one place, dr in the other) and only then calls Delete on that copy. The extra variables add nothing and make the deletion code harder to read. The wanted outcome is the same behaviour with plainer code.

In the save branch, once the DateMain row's Name is updated, the code selects the existing Year, Month and Day rows with the filter ID='{idValue}'. It walks each set and deletes every row by way of drFormer, which is declared next to drLatter. In the delete branch, after dr_Info[0].Delete(), three matching loops copy each item into a local named dr and delete it. Neither drFormer nor that dr is read anywhere else in those blocks. They only stand in for the loop variable, so the indirection is pure noise. It also mixes naming styles: the save branch iterates with "dr", while the delete branch has an outer "dr" and iterates with "item".

My fix is to call Delete directly on the loop variable: dr.Delete() in the save branch and item.Delete() in the delete branch. I also drop the drFormer part of the declaration and the separate DataRow dr local, and keep drLatter because later code still uses it. I am not merging the three loops into a helper. This is meant to be a local tidy-up that matches the cleanups in the neighbouring forms (unused sn locals, redundant casts and ternaries), and a helper would widen its scope. Deleting inside foreach is fine here because Select returns an array snapshot, not a live view of the table.

Nothing outside these blocks needs changing, since the removed locals never escape them. A test would check that saving an existing format leaves its old child rows in the Deleted state while the new rows take the same ID. It would also check that deleting a format marks the DateMain row and all its Year, Month and Day children as Deleted before SaveData runs.